Two desktop context-menu bugs. In the context menu, the text of each entry does not reliably sit in the row that actually triggers it, so a user can click what looks like one command and get another. Also, the Properties dialog for a read-only folder opens with "read-only" unticked, even right after the user set it there. Both should show the true state, with tests that catch any regression.

The Properties dialog fills checkBox1 and checkBox2 by comparing File.GetAttributes(link) with ReadOnly or Hidden using equality. A folder always carries the Directory flag too, so the equality never holds and the box stays clear. The fix is a bitwise test for each flag. I'll leave the Normal check alone for now. The existing read-only test already sets the attribute through the dialog and checks that the form disposed. I'll extend it to pick "属性" on folderA again, find the single open FileProper, assert checkBox1.Checked, and close it before restoring the attributes to Normal so later tests start clean.

For the menu, the labels are rendered into the private fontbitmap of ContexMenus, and that bitmap is stretched over the menu's rows. The text layout probably doesn't divide the bitmap the same way the hit-testing divides the rows. I'll read fontbitmap by reflection, since nothing exposes it. The test takes the 256-pixel square and splits it into menu.len bands using integer division, 256*i/len up to 256*(i+1)/len. It then asserts that each band has at least one pixel with nonzero alpha. That pins down that every row the user can click has some text in it.